The colour-matrix step in this effect computes green from the red it has just rewritten, and blue from both the new red and the new green. It should apply the matrix to the pixel's original channels, as a proper 3×3 colour transform does. As things stand, output colours drift whenever the cross-channel coefficients are non-zero. The same fault turns up in the sibling effects.

After the lookup tables (_lutR, _lutG, _lutB) run, the code applies a 3×3 matrix in three statements that each overwrite their channel in place. The green statement therefore reads the red that was just replaced, and the blue statement reads both replaced values. An existing comment even calls this out as intended. It isn't what a matrix multiply means. The results only match when the off-diagonal terms that read earlier channels (_gr, _br, _bg) are zero.

The smallest fix is to save the post-LUT red and green into locals before the first statement, then use them in the green and blue rows. Blue itself is written last, so it needs no copy. The clamping and the red-fill code that follows stay as they are. I'll replace the misleading comment. The same pattern needs fixing in the other effects, such as the gain-based mixer and the saturation path.

A test should run a pixel through a matrix with non-zero cross terms and compare each output channel with the math done on the original values, including a case where clamping kicks in.